When story text is cut into lines by explicit break tokens, measuring and drawing keep going past the allowed height. On a news card the text then runs below its area. Break-token lines should stop at the same height limit that wrapped lines already respect. Drawing should mark the cut with an ellipsis.

In both the measuring routine and the drawing routine, a break token advances Y by LineHeight. The only check after it is whether Y has passed BoxSize.Height, which concerns the box the text flows around, not the overall limit. So a string like "a \n b \n c ..." with MaxHeight set keeps producing rows until it ends. The wrapping path already stops before MaxHeight minus MaxHeightInRow. The fix is probably to apply that same condition, Y+2 > MaxHeight - MaxHeightInRow, right after the break advances Y, rather than adding a separate post-loop clamp.

When measuring, I return the size at that point, with MaxWidth and the current Y. When drawing, I write "..." at the current X on the previous row, at Location.Y+Y-LineHeight, and return. I still need to confirm that the caller's Fitted flag comes out false on this path. A test should feed nine break-separated lines into a 60-pixel limit. It should check that the measured height falls between 1 and 60, that Fitted is false, and that nothing is drawn below y=60.